Several identifiers in the shared parameter class and the main form are misspelled: the image loader `getBitmpa`, the mode flag `bAniMaitonOrLine` and the menu builder `UpadateAnimationMenu`. The typos make the code harder to search and read. They should have correct spellings everywhere, with behaviour unchanged.

In this file, the preview builder loads the background image and each area's image through `Common.NowParam.getBitmpa`. The name is a typo for "getBitmap". The helper opens the file with a read-only FileStream and loads the image from the stream, so the file is not left locked. I am renaming the helper to `getBitmap` in the `Common` class. Every caller must follow at the same moment, or the build breaks. That includes the two call sites here, the sibling preview and playback code, and the menu handlers. I am doing a straight rename rather than leaving a forwarding alias under the old name, because the old spelling would linger and keep spreading.

The same sweep fixes `bAniMaitonOrLine` to `bAnimationOrLine` and `UpadateAnimationMenu` to `UpdateAnimationMenu`. I still need to check designer code or event wiring that refers to that method by name. No behaviour changes, so the only test I need is a clean build with no remaining references to the old names.